The status code enum behind our API responses has no single spelling per code. Across the solution the same status appears as NOT_FOUND, Not_Found and NotFound_404, and others as CREATED, NO_CONTENT, Bad_Request and Internal_Server_Error. Callers in controllers, services and the shared API client pick whichever they happen to know, and reading or reviewing status handling means remembering which variant a file uses. I want exactly one name per status code, in normal PascalCase (NotFound, Created, NoContent, BadRequest, InternalServerError), used everywhere. The response codes and the API client's behaviour must stay exactly as they are.

In this abstract client, Insert and BulkInsert call Post with StatusCodeEnum.CREATED, and the doc comment says Insert also accepts 200. Update and BulkUpdate call Put with StatusCodeEnum.NO_CONTENT. Put leaves NO_CONTENT out of the expected list, so for updates it passes an empty list to RestAsync and then checks for the exact status only. The read path switches on response.StatusCode: OK returns the data, NOT_FOUND returns default, and anything else throws ApiException. Other files spell the same codes differently: Not_Found, Bad_Request and Internal_Server_Error in controller attributes, and NotFound_404 in the service layer. The enum probably carries several members for the same number, and that is why the spellings drift.

I am settling on one PascalCase name per code instead of keeping the old names as aliases. Aliases would leave both spellings valid and the drift would go on. I am also keeping our own enum rather than moving to System.Net.HttpStatusCode, because ApiException, ResponseHelper and the (int) casts in ProducesResponseType all take StatusCodeEnum. The enum is reached through ResponseCode, and the imports here and in the other files become using static. That means ResponseCode is treated as a type holding StatusCodeEnum, not as a namespace. Fully qualified references such as the controller attributes resolve through the same path, so they only need the member renames.

The main risk is the integer values. The read path compares (int)StatusCodeEnum values with response.StatusCode, and controllers cast the members into attributes and pair Created with StatusCode(201, ...). If the merge changes any value, behaviour breaks silently. Every surviving member has to keep its old number. OK is unchanged. Put's rule stays the same: NoContent is still excluded from the expected list, and 200 is still not accepted for updates.

Every other use of the old names has to move as well, in controllers, services and helpers. The compiler will flag what is left once the old members are gone.

Tests should pin down four things. First, the numeric values: Created is 201, NoContent is 204, NotFound is 404. Second, Insert and BulkInsert still expect Created. Third, Update sends an empty expected list and throws on 200. Fourth, the read path returns default on 404 and throws ApiException on any other non-OK code.